When a strip panel is opened, or when the first strip is added to an empty panel, the split container and the panel come out the wrong size. Splitter positions are off because the container still has its old size. The panel should fit its window and its strips right away.

When the panel is rebuilt, splitContainer1 is put back into Controls and the splitter distances are then set per m_Orientation from the window's size. The container can still carry the bounds it had before the window was laid out, though. The distances then get clamped or end up in the wrong place. On top of that, the method ends with ResumeLayout(false), so no layout pass runs and docking like chartFlowLayout1's Fill is not applied until some later resize. I set splitContainer1.Bounds to DisplayRectangle right after adding it, so its size matches the window before the distances are computed. I also switch to ResumeLayout(true) so the docked children lay out immediately.

The second symptom is in CreateNewStrip. A panel opened while it has no strips is never resized to fit the strip that gets added. I call OptimizeStripPanelSize after SetStripParameters and before cfl.SaveState, so the saved layout holds the fitted size. A test should open a panel in each orientation, check the splitter positions against the window size, then add a strip to an empty panel and check that the panel resizes to fit it.